The test host's "call" command only reaches methods whose parameter count exactly matches the words given. Scripted tests therefore cannot trigger handlers like pointer-down/up, which take an event argument. "call" should reach these with fewer words and fill the rest with defaults.

Today the "call" branch takes the component's instance methods and picks the first one whose name matches and whose parameter count equals the number of words after the target. It converts each word to the matching parameter type. That works for zero-argument click handlers, but UI callbacks such as TootSceneButton.OnPointerDown take an argument the script cannot spell out, so the lookup throws. I would rather not add a special syntax for event data. Instead I'll accept any method with at least as many parameters as words, ordered by parameter count. An exact-arity overload still wins when one exists, so existing calls behave as before.

For each trailing parameter with no word, I'll pass Activator.CreateInstance of its type. Value types get their zero value. For reference types this only works if the type has a public parameterless constructor, so I need to check that the parameters actually used qualify. I also need to confirm the handlers tolerate a blank instance. A test should press and release the toot button and assert that the sound starts and then stops.